The COM interop declarations for the Chilkat 9.5.0 library expose the SFTP directory, SFTP file, secure string and server-sent-event types only through their `IChilkat...` interfaces. C# callers therefore cannot write `new ChilkatSFtpDir()` or `new ChilkatSecureString()`, or use these names as types the way the type library intends. The wanted outcome is that `ChilkatSFtpDir`, `ChilkatSFtpFile`, `ChilkatSecureString` and `ChilkatServerSentEvent` work as ordinary creatable types in managed code, consistent with the other Chilkat wrappers.

Right now this file declares `IChilkatSFtpDir`, `IChilkatSFtpFile`, `IChilkatSecureString` and `IChilkatServerSentEvent` as ComImport interfaces, each in its own `Chilkat_v9_5_0` namespace block. The matching coclass-facing interface names don't exist in this file. The concrete classes (`ChilkatSFtpDirClass` and so on) are probably declared elsewhere. Without the coclass interface, code that refers to `ChilkatSFtpDir` doesn't compile, and `new` can't go through the interface. The same gap is being filled for CertStore, Cgi, Email, Ssh and others in sibling files.

I'll follow the standard tlbimp pattern. For each type I add a ComImport interface named after the coclass, give it a Guid, mark it with `[CoClass(typeof(XClass))]` so `new` maps to the class, and have it derive from the `I...` interface with an empty body. Each one goes inside the same namespace block as its interface. The Guid must equal the default interface's IID, so I have to check that each value matches the Guid on the corresponding `I...` declaration. None of these four types raise events, so unlike `ChilkatSsh` or `ChilkatStream` they don't need to inherit an events interface. That still needs a look for server-sent events. I also need to confirm that each `...Class` type exists and implements the interface. A test should construct each of the four types through the interface name, then call a simple member such as `LoadEvent` to prove the cast and dispatch work.